The level mode needs its world map, and nothing creates it today. Other code, such as the level-mode host hooks and the level map panel, reaches `UIMapManager.instance` to show maps and list levels. So the map must exist once, for the whole game, before any menu or level screen asks for it.

Today the boot scene's setup in `Program` adds the SDK components, calls `initSDK`, then makes the `BRAREDORInterface` object and goes straight to the game scene. No world map manager exists anywhere. The new host hooks call `UIMapManager.instance.ShowMap()` when entering the level mode or returning to its list, and `LevelMapUI` reads `UIMapManager.instance.maps`. Those calls would find no instance.

The manager is a service that outlives scenes, so I'll instantiate its prefab from `Resources` ("Prefab/UIMapManager") in the boot setup. I'll do it just before `GotoGameScene`, so it exists before the game scene's menus can open the map. I'm not adding it from each menu on demand, which could create duplicates. The prefab probably keeps itself across scene loads and sets `instance` in its own startup. That still needs a look. I'll also update the `RegisterScenes` summary to name the map among the lasting services. A test should boot, enter the level mode and check that the map shows without a null instance.